When two macro type lookups for the same cache key run at the same time but ask for different nested names, the second caller can get back the nested type the first caller asked for. Each caller should always receive the type for its own nested names.

Right now, on a cache miss, the provider hands the load to m_pendingTasks keyed only by cacheKey. The loader closure captures the current caller's nestedNames and passes them into Load. A second caller with the same cacheKey joins the task that is already pending, so it gets whatever the first caller's nestedNames resolved to. The cached path does not have this problem, because it calls ResolveNestedNames with the caller's own nestedNames each time.

I'll make the shared load produce only the outer type, passing null for nestedNames, and then resolve each caller's nestedNames after awaiting that shared task, in the same way as the cached path. Putting nestedNames into the key would also work, but it would start duplicate loads of the same outer type. A null loaded type has to pass through as null rather than go into ResolveNestedNames. I still need to check that Load accepts null nestedNames. A test should start two concurrent requests with the same key and different nested names, and check that each caller gets its own type.